The futures trade panel can still be filled from a held position: 执行持仓 and 执行能源持仓 pick the closing side, switch to the buy or sell tab and fill in the held quantity. This entry point is being retired. The panel should no longer offer any way to be filled from a position record. Ordinary buy and sell filling and window activation must keep working, so there is no leftover path that quietly rewrites the ticket.

Today there are two public entry points. FillHold takes a ChiCangInfo and treats a position whose buySale equals GlobalConstants.TRADE_BUYSALE_BUY as one to sell. FillINEHold takes a HoldInfoInner and sells whenever totalHoldBuyNumber is greater than zero, converting both quantities to strings. Both call the private FillClose. FillClose reloads stock through getStockInfoFuturesByCodeAndExchange when stock is null or the code differs. It then sets tabControl_TradeFutures_Trade to index 1 for a sell or 0 for a buy. A sell calls FillSale and puts the long quantity into the sale order-number box. A buy calls FillBuy and puts the short quantity into the buy box. Any exception is logged. Since the feature is going away, I am deleting all three methods rather than keeping FillClose as a private helper. Nothing else in this area uses it, and a leftover helper would only invite the same behaviour back.

The main risk is callers elsewhere. The doc comment says the query windows ask for this, so those windows probably call FillHold or FillINEHold. I still need to search the project for both names, and for any reflection or event wiring that uses them. Only this file changes, so if a caller remains the build breaks. Testing should confirm the project compiles with no remaining references. It should also confirm that FillBuy, FillSale and WindowActived behave as before, including how stock is loaded when the panel is opened normally.